The existing end-to-end play-through tests cover the story path, but several other routes through the game have no tests at all. These are arcade mode, practice mode, the comic that follows the last meteor level, and the final ending. A regression in any of them could go unnoticed: a wrong mode or level, lives or score carried into practice, saved progress written to the wrong slot, or a comic that never returns to the menu. I want tests that play each route from the main menu. They should check where the player lands and what the save data holds afterwards.

The test class already drives the real game loop through GameRun. It presses buttons, waits on conditions with g.Until, and reads private state through GameRun.Field and GameRun.StaticField. The existing tests end by checking that the menu is back on cMenu.STATE_MAIN_MENU with the "menu" song playing. So the pieces are already there for playing a whole route and checking the outcome. What is missing is coverage of the modes and transitions apart from the plain story start. I'll add four facts in the same style rather than build any new harness.

Three of the four routes need to clear a level and dismiss the result. I'll put that in one helper. When the help overlay from HelpGamePlay is up, the helper presses A first. Then it calls Player.ClearLevel and waits up to 200 frames for the SummaryMark window. Last, it presses A to close the window. The help check matters because the first level of a mode probably shows help, and later levels may not. A blind press would then land somewhere else. I'll also read stateInGame through a small accessor, since the comic and ending states are the main thing to assert.

For arcade, I start from a fresh save on easy difficulty, go down to Arcade, and start a new game. I check the mode is CMM_MODE_CONTINUOUS and the first level is 0. After clearing it, the level should be 1. The progress should be written to scn0arcade and not scn0story, and lifesArcade should be 7. That last value is the one the game should reach, and the test fixes it so a change to arcade life handling shows up.

Practice needs passed levels to choose from. So I seed a save with the first nine meteor levels and the first level of scenery 1 marked in the historico arrays. I also give it a score of 5000 and 4 lives. The point is to show that neither value leaks into practice. Going up to Practice should open the scenery map. A should open the level map at scenery 1, and a final A should start scene 1, level 0, in CMM_MODE_PRACTICE. The alien's lives and score must both read 0.

For the second comic, I seed story progress through meteor level 7 and continue into level 8. Clearing it should put the game in STATE_SECOND_INTRO with "Comic_estrellados" playing. The key edge case is that no button is pressed. The comic has to end by its own timer, so I wait at most TIMER_INTRO plus 50 frames for the state to leave gameplay. Then I check the menu is on the level map. B should go back to the scenery map, now at scenery 1, and scn0story[8] should be set.

For the ending, I seed everything up to the last level of scenery 3. The map should open at scenery 3, and its one open level should be scene 3, level 11. Clearing it should enter STATE_ENDING with "comic_fin" playing. Once the ending starts, scn3story[0] reads false, so the story progress for that scenery is probably reset, and the test pins that down. Start should skip to CM_STATE_GOODBYE, and A should return to the main menu with the menu music. No production code needs to change. These tests only fix the behaviour that exists now.